The attribute rows on the character screen pull each max from the attributes array by position. When a character's attribute data is not stored in type order, a row shows another attribute's max. For example, the tiger's CM row can show the FP value. Each row should always show the max for its own attribute type, whatever the array order.

Right now UpdateAttributeCells loops i from 0 to attributeCount and hands attributes[i].max to attributeCells[i]. This assumes row i belongs to AttributeType i and that the data array follows that same order. Nothing enforces that assumption. Reversing the tiger's attributes sends every max to the wrong row. The fix is to look up the entry whose type matches (AttributeType)i and pass its max. OnUpdate still runs after the value is set, so the redraw picks up the new max.

I could sort the array or build a dictionary, but that is more than a handful of attributes needs. A nested scan over attributeCount entries costs nothing. It also leaves the caller's data untouched. If a type is missing, the row simply keeps its previous value and still calls OnUpdate. If a type appears twice, the last one wins.

The test reverses the tiger's array and checks two things. The CM row must show six slots, and the FP row must not show a fifth slot, index 4.